When a child step in the open-port sequence fails with an unhandled exception, the exception escapes straight out of the sequence. The requester never gets a proper failure result, and the status check can break on a missing response. Failures should instead end in the normal status handling, with a clear "errors during sequence" result and PortId left at -1. A port id should be taken only when the provider reports success. Separately, if the state change to unavailable is aborted while a port is being closed, the module mutex and the shutdown close-port counter are left held. That can block later requests and application shutdown.

In the open-port sequence, each continuation after a yielded child step (after EnsureStateAvailable, after Sequence_OpenPortRequest, and the final one) starts by calling Rethrow on context.ExecutionResult.UnhandledExceptions. Any failure in a child therefore skips the CHECK_STATUS block entirely. That block is where ResultException is built and where the port is recorded through _OpenPorts.AddOpenPort. It already has a branch that wraps a caught sequence exception as "OpenPortRequest() failed -- errors during sequence", but the earlier Rethrow calls mean that branch is rarely reached.

A second problem is inside CHECK_STATUS itself. It reads response.PortId and casts response to AsyncResult to call IsSuccessful before it looks at the sequence exception. If a child step failed before OpenPortResponse.FromResult ran, response is probably still unset, so this ordering would fault. It also sets providedPortId even when the provider did not succeed.

My plan is to stop rethrowing in each continuation. I will catch the exception into sequenceException and goto CHECK_STATUS when one is present. The last continuation just catches and falls through. In CHECK_STATUS I only call Catch again when sequenceException is still null. Catch probably consumes the pending exceptions, so a second call after a jump would lose the one already taken. That guard also covers the other paths that reach CHECK_STATUS without going through a continuation. I need to confirm that sequenceException starts as null on every path into the label.

Next I reorder the checks: the sequence exception comes first, then the provider's IsSuccessful, then success. On success alone I assign providedPortId and call AddOpenPort. This means response is only read when no exception occurred, and a port id is only recorded for a real success. I considered wrapping the whole body in try/catch instead. That fits poorly with the goto-based continuation structure, where each resumption re-enters at a label, so jumping to the existing status block is the smaller change. Two things still need a look. First, what happens after CHECK_STATUS, such as releasing resources when ReleaseRequired is set. Second, whether response can be null on a path with no exception.

The close-port sequence has the same escape at F3. It rethrows as ApplicationServerException "State Change (->Unavailable) for Module aborted", but by then it holds ModuleSpecificMutex and has incremented MutexForApplicationShutdown.ActiveIncomingClosePort. Here the sequence is meant to fail with that exception, so I keep the Rethrow and wrap it. On the way out I release the mutex and decrement the counter. When the counter reaches 0, I call WaitEvent.ContinueWaitingSequences so a pending shutdown can proceed. Then I rethrow. This should match what the normal path does later, and I should check that nothing else releases these on the failure path, or they would be released twice.

Tests should cover several cases. A child step that throws during EnsureStateAvailable or the provider's open-port call should produce the "errors during sequence" result with PortId -1 and no entry in the open-ports table. A provider that answers unsuccessfully should produce "Port-Provider did not open new port" and leave providedPortId unset. The normal success path should still record the port. For close-port, an aborted state change should still surface the ApplicationServerException. Afterwards the module mutex should be free, ActiveIncomingClosePort should be back to its prior value, and waiting shutdown sequences should resume when it reaches zero.